Plain Profile graphs, and Depth and Width graphs, cannot be animated through time the way the dedicated animation graph types can. They get no animation toolbar. Stepping the track bar, for example when the map window moves it, does not redraw them for the new date. View > Animate does not advance them. Under Mono, Play also fails to step because its timer's click does not reach the toolbar handler. Profiles should step through the dates from the track bar and from Play on every platform, so users can watch a river profile evolve over time.

Today frmGraph decides two things from the same short list of graph types: Animation, Profile_Animation and X_Y_Animation. One is whether the animation toolbar is visible. The other is whether moving to a new date refreshes the series data while the step buttons are disabled. Profile, Depth and Width are missing from both lists. So a plain profile never shows the toolbar, and it ignores date changes even though it has a time window. I'll add those three types to both Select Case branches. The guard that disables tbAnimNext during the awaited update then protects them too.

The Play path is a separate problem. AnimTimer_Tick calls tbAnimNext.PerformClick(). Under Mono, PerformClick raises only the item's own Click event, not the parent ToolStrip's ItemClicked, and tbAnim_ItemClicked is where the step logic lives. I'll call tbAnim_ItemClicked directly with a ToolStripItemClickedEventArgs for tbAnimNext. tbRefresh_DropDownItemClicked uses PerformClick on menu items in the same way, so I'll route it into mnuView_DropDownItemClicked with the matching item. That avoids another Mono-only silent failure. I prefer calling the handlers directly to hooking Click events on each item, because the dispatch logic stays in one place.

A test needs to drive this through real window handlers, and those are Async Subs that nothing awaits. So I need a small helper that pumps messages with Application.DoEvents until a condition holds, with a timeout of at most 10 seconds so a broken handler fails the test instead of hanging it. The test opens a Profile graph plotted by river mile, adds TEMP at B1 with a one-day window, and resets the animation limits. It then waits for MaxDate to reach day 3 and checks that MinDate is day 0.

Next the test moves the track bar to the third day, as the map window would, and pins down that the two points, ordered by X, read 24 and 12. The wait should be for the curve to have two points and for the first Y to differ from 20, since the first Y is 20 before the step, so it really waits for new data. Finally it invokes mnuView_DropDownItemClicked for mnuViewAnimate by reflection, because that handler is private. It waits for AnimationInfo.DateTime to pass its earlier value, pauses with tbAnimPauseClick so the timer stops, and asserts that the date advanced. That covers the Mono path through the timer.